This device-configuration code has several small readability problems that make it harder to maintain. One expression has a redundant double cast. Another has a pointless outer cast. A setter ends with a stray empty statement. A temporary array has an unclear name. One drawing routine copies the bounds into a local variable that only gets used once. I'd like these tidied up so the code reads cleanly and reviewers aren't left wondering whether the odd forms mean something. Behaviour must stay exactly the same: phone-number packing, train-mode assignment, network sending and property-grid drawing should not change.

This is a behaviour-preserving cleanup. In the phone-number packing loop, the index into the pack array is computed with decimal.Truncate over a value wrapped in two sets of parentheses and cast to decimal. The extra parentheses add nothing. The nibble value k is cast to byte on the outside even though every branch of the conditional already produces a byte, so that outer cast is redundant too. Dropping both keeps the arithmetic identical. The conditional still maps a digit after a pause to digit plus 10, '0' to 10, and other digits to their value, and the result is still typed byte. I keep the decimal.Truncate form instead of switching to a plain int cast, because that would raise questions about rounding of negative values. It isn't worth changing semantics in a tidy-up.

The ШС2 mode setter ends its else branch with a doubled semicolon. The second one is an empty statement and harmless, but it looks like a leftover. Removing it changes nothing, and the rule that ШС1 in the first mode forces ШС2 to the first mode stays as is.

In the send routine's network case, the buffer that gets the leading 0x3b byte is called dtanew, which is unclear. I rename it to netData. It's a local declared inside that case, so nothing else refers to it, and the copy and DataSend call use it the same way. The original data array is still left untouched.

In the boolean image painter, the local Rectangle r exists only to pass e.Bounds to DrawImage. I inline it. MakeTransparent still runs before drawing and Dispose still runs after. Nothing outside this file needs to change. No new test is strictly needed. If one exists for packing, it should still produce 0xD2 as the first byte for "2p3987654" with the same indices, and the train-mode setter should still reset ШС2 when ШС1 is in the first mode.